The Initialize-* model builder cmdlets, such as Initialize-VcfCbHardwareSupportPackageInfo and the other Initialize-VcfCb*/Initialize-Srm* cmdlets, take their verb from the wrong PowerShell verb group. They should use the group where Initialize belongs, so the module builds cleanly and the cmdlet names stay the same.

Today InitializeVcfCbHardwareSupportPackageInfo declares its verb through VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize among the data verbs in VerbsData, not in VerbsCommon. So this reference probably does not resolve against the standard verb classes, and it files the verb under the wrong group. The same pattern appears in the other Initialize cmdlets across the CloudBuilder and Srm model namespaces, so I am fixing them together rather than one at a time. The right fix is to point at VerbsData.Initialize. I am not switching to a literal "Initialize" string, which would lose the compile-time link to the approved verb list.

The verb text is the same either way, so the public cmdlet names should not change, and neither do the noun, ConfirmImpact.None or OutputType. I still need to sweep the whole project for any remaining VerbsCommon.Initialize uses. A test should check that each Initialize-* cmdlet is still found by its existing name and that importing the module raises no unapproved-verb warning.